The map marker code and the info-window code name things poorly and carry throwaway variables. There is `tmpsnip`, used once. There is a separator array `tmp` and an address array `tmpaddr`. This makes the snippet round-trip hard to follow. It should read clearly with no change in behaviour. The same cleanup applies to dialog delegate parameters named `EventArgs`.

When markers are added, each store's two address lines are joined with '*' into `tmpsnip` and then passed to SetSnippet. GetInfoContents splits the snippet on a `tmp` char array, with at most two parts, into `tmpaddr`, then fills the two address TextViews from it. The `tmp` prefixes say nothing about meaning. The temporaries exist only to be passed once. I plan to inline the concatenation into SetSnippet and build the separator inline with `new[] {'*'}`. I will rename the result `addressLines`.

Behaviour must stay the same. The split limit stays at 2, so a '*' inside the second line still stays there. The existing comment warns that a '*' in Address1 still splits in the wrong place. That is a separate issue and I won't touch it in a rename. `addressLines[1]` is still indexed directly, so a snippet with no '*' would fail exactly as before. In the dialog file I'll rename the delegate parameter from `EventArgs` to `e` so it doesn't shadow the type name. No test should need to change. A check that the info window still shows both address lines is enough.